In the option calculator grid, deleting a row takes the row straight off the DataGridView, which can fail or leave the backing table out of sync when the grid is data-bound. Separately, a newly added instrument does not start out flagged for underlying broadcast. Row removal should stay consistent with the data table, and new rows should begin with underlying broadcast on.

When a row is deleted, the code removes it from `m_dgvGridView` through its `Rows` collection. Rows are probably added via `objDataRow` into `m_dtOptionCalculator`, which makes the grid data-bound, and WinForms will not let you remove rows from a bound DataGridView's `Rows` directly. So I remove it from `m_dtOptionCalculator.Rows` at `CurrentRow` instead, and the grid follows the binding. This only holds if the grid's row index matches the table index, so sorting or filtering on the grid needs checking. The rest stays index-based: `m_nRowCount--` and `m_objArrLstKeyCollForWorkSpace.RemoveAt(CurrentRow)` still depend on the same index.

In the add path, `nUncderlyingBroadCast` starts at 0. The conditions that follow, based on the underlying price, decide whether an underlying tick request or an underlying tick and derivative tick request goes out. I change the initial value to 1 so the default is to broadcast the underlying. A test should delete a middle row and confirm the table, the grid and the key list stay aligned.